The result screen's dictionary that maps a game outcome to a sprite name (win, lose, draw) is keyed through GameResultConstants.Result. That is out of step with the result message type enum used elsewhere. The sprite lookup should be keyed by the result type the game code now uses, so the screen keeps building and keeps showing the right result image.

Right now resultSpriteNameDic keys each sprite ("UIparts_result_win", "UIparts_result_lose", "UIparts_result_draw") by (int)GameResultConstants.Result.Win/Lose/Draw. Another screen that checks res.result against Win is being moved to Zentenix.Result.GameResultMessageType. That means GameResultConstants.Result is probably no longer the source of truth, or is no longer available. So this dictionary has to switch to the same enum, otherwise this file stops compiling or drifts from the rest. I use the fully qualified Zentenix.Result.GameResultMessageType rather than a using directive, because inside namespace Zentenix a bare "Result" could clash with other Result types. One example is the nested TournamentGameResult.Result.

The keys stay ints, so lookups are unchanged only if GameResultMessageType's Win, Lose and Draw have the same numeric values as the old constants. I still need to check that before relying on it. A test should confirm that a win, a loss and a draw result each resolve to the matching sprite name.